The prepare hub's button menu no longer builds. Its calls to the near-button selection helper, the sneaking part data constructor and the decision window's Open pass named arguments (is_horizon, is_plus, is_clear, is_close_text) that the current method signatures no longer declare. The same kind of break shows up in other menus and parts. The prepare menu should compile again and behave as before. Arrow keys should move the selection along the same axis and direction, the tutorial and stage entries should start non-memory runs, and the warning and advice windows should still open and wait for the player to close them.

Prepare_ButtonMenu handles its arrow keys by calling SelectNearButton with a SELECT_01 sound and two named booleans. Up and down pass false for the horizontal flag, left and right pass true. Up and right pass true for the plus flag, down and left pass false. The tutorial entry builds a SneakingPartData for stage 99, and the stage entry builds one for stage_id. Both pass false as a named second argument before two nulls. Three dialogs get DecisionWindow_Menu, call Open with a message and a named true, then await WaitUntilClose. These are the tutorial-warp warning, the 200019 message that then sets event progress to 1, and the 200020 advice message.

The cause is that all of these calls use argument names the callees probably no longer declare. In C# a named argument has to match a parameter name, so one renamed parameter breaks every call site that names it. The project now seems to call these parameters is_vector_x and is_vector_plus on SelectNearButton, is_memory on the SneakingPartData constructor, and is_wait_open on DecisionWindow_Menu.Open. That last name matches the Open(bool is_wait_open) convention on ITabComponent. Sneaking_Part has the same drift and moves from openInitial to is_wait_open on its menu opens. SystemWindow_Menu and TalkChoiceWindow_Menu move SelectNextButton and SelectBackButton to is_beside_count.

I could drop the names and pass the booleans positionally, and that would compile. But runs of bare trues and falses are exactly what the names are there to guard against. So I am keeping named arguments and renaming each one to the current parameter name, with every value unchanged. The arrow mapping stays: vertical keys use is_vector_x false, horizontal keys use true, up and right use is_vector_plus true.

The rename only keeps behaviour if each new name means what the old one did. I still need to check three of them. First, that is_vector_x: true really selects along the horizontal axis and that "plus" still points up and right, not down. Second, that is_memory is the flag that belongs to the value the old is_clear slot held. The tutorial comment above that call says the run starts "not-cleared". If is_memory means a replay of an already seen stage, false is still the right value, but the comment may need rewording. Third, that DecisionWindow_Menu.Open(…, is_wait_open: true) still makes the window fully open before WaitUntilClose begins. Otherwise the progress update after the 200019 message could run at a different point than it does now.

The same pattern needs a wider look. Other callers of these four methods, or of other methods whose parameters were renamed, will fail the same way, and the compiler will list them. The tutorial call site should also keep stage id 99, and _is_set_advaice_message_flag should still be cleared before the advice window opens.

A test first has to show that the project compiles. Beyond that, it should pin down four things. Each arrow key moves the prepare-menu cursor to the neighbour in the expected direction. Choosing the tutorial changes the part to TUTORIAL with stage 99, and choosing a stage changes it to SNEAKING with that stage's id, in both cases with is_memory false. After the 200019 dialog is dismissed, event progress is 1, and it is not set before the player closes the window. The tutorial-warp warning, once closed, still rebuilds the map and the selection frame.